The touch-notification handlers in the camera controller and the tutorial panels unpack the same notification payload: an ArrayList holding a touch state and, for the camera, a Touch array. Each handler names those values differently, for example helpParams/helpTouchState/helpTouches, noti/type, or d/e. In the touch manager, the normalized vectors are called "Unknown" even though they are unit vectors. This makes the handlers hard to read side by side. The names should be consistent and descriptive, and behaviour must not change.

In CameraControl's notification handler I cast notification.data to an ArrayList named helpParams. I read index 0 as a touchState called helpTouchState and index 1 as a Touch array called helpTouches. The pinch branch and the two-finger swipe branch then compute vectors from helpTouches[0] and helpTouches[1]. The "help" prefix tells a reader nothing. The tutorial pause and undo panels unpack the same payload under noti/type and d/e. I want every handler to read it the same way, as data, state and touches. Then anyone comparing them sees the same shape at once.

This is a pure rename of locals, so I keep the logic exactly as it is. That means the casts (a direct cast here, "as" in the pause panel), the conditions on touchState.PinchTwoFinger and SwipeTwoFinger combined with game.getPanels().getLockTouchToPanel(), the saveLastVector/saveLastPosition handling, and the midpoint and difference arithmetic. I considered a shared helper to unpack the payload. I hold off because the handlers differ: some only need the state, and some use different cast styles. A rename keeps the risk near zero. I need to check that none of the new names shadows a field in these classes. In particular, "touches" or "state" might collide with a member or with Unity's Input.touches usage. I rename every use inside each method, including both touch indices in each branch. In TouchControlsManager I rename oldVectorUnknown/newVectorUnknown to oldVectorUnit/newVectorUnit, because they are each vector divided by its magnitude.

No new test is really needed. A compile check and a quick manual pass over pinch, two-finger swipe, the pause panel's one-finger double tap and the undo panel's two-finger double tap should confirm that nothing changed.